The COM tests, along with the tests for startup, async I/O, variants, data and locks, call Module1 routines that have terse, meaningless names like bzr, bpb, bix, bku and bpw. The text they expect in StandInCalls uses the same codes. When one of these tests fails, the failure gives no hint of which behaviour broke. Readers have to look up each code to learn what it does. We want these routines to have descriptive names, and we want the tests to use them, so the tests read as plain statements of behaviour.

Right now the ComTests call Module1.RegisterClassObjects on a fake module with two entries. They then check that StandInCalls holds strings like "bzr <address> 4 1". The address is that of each object map entry, followed by the flags passed in. A later test compares bpb on the unknown GUID and on another GUID, and expects 1 and 0. Going by those assertions, bzr seems to be the routine that registers one object map entry's class object. bpb seems to be an inline check for whether a GUID equals IID_IUnknown, and it sits beside IsEqualGUID and InlineIsEqualGUID. The meaningless names are the whole problem. No logic is wrong.

I'll rename bzr to ObjMapEntryRegisterClassObject and bpb to InlineIsEqualUnknown. I'm keeping the existing naming pattern, where the routine is named after what it acts on and what it does, so these sit well next to InlineIsEqualGUID. The StandInCalls strings carry the routine's name, so the expected text in these tests has to change too. If only the method were renamed, the test strings would still say "bzr" and stop matching. The same renaming runs across the other test classes: startup registry updates, transaction execute and init routines, the async I/O thread proc, the CComVariant helpers, the CAN data limits, and the critical sections. The start tests also look for the ObjMapEntryRegisterClassObject prefix. Other call sites across the project probably need the same update, and I still need to check them.

The tests must keep checking the same behaviour as before. The first registration (with 4 and 1) hits both entries and returns 0. The registration with 0 hits only the first entry, then stops, and returns 0x80070057. A module with no entries returns 1. The unknown-GUID check gives 1 and 0. Only the names and the recorded call text change. The arguments and their order stay the same.